Nothing today checks the full path a salesperson follows from a visit to a sale. A visit is recorded in Atendimento for the company chosen at login. It should show on that salesperson's agenda, and picking it there should open the sales screen. When the sale is saved with status "ven", the visit should be marked "Fechado". If it is left open, it stays on the agenda and skews follow-up. We want an automated guarantee of this outcome, and the test data must still clean up fully between runs.

The VendasAgenda test class sets up its own fixture rows. These are a user J2G, company 992, client 990204, a product, a family, a cost centre, a payment form, a finance company and a payment condition. In its constructor it passes a list of delete statements to the base class so each run starts clean. The existing test signs in and works the agenda, then closes the agenda, the menu and the access forms. No test starts from the Atendimento screen itself. So nothing checks that a visit saved there reaches the agenda and ends closed after a sale.

I want one test that walks the real flow through the forms. After Entrar, I click the Atendimento menu item and fill in the salesperson "VENDEDORA J2" and the client "CLIENTE AGENDA J2". I also fill in how the client heard of us, an environment description of "SALA", a perspective value and a mobile number, then save. The save opens a summary form, frm_cad_atendimento_mostra, which I close before closing the Atendimento form. The generated id is not known in advance, so I read it back with Valor. I match on the client 990204 and the description "SALA" rather than guessing it. Then I press the agenda's refresh button, Button1, and choose the row whose first column holds that id. This proves the visit is listed for the right salesperson and company.

On frm_cad_vender I move focus off TXT_ID_ATENDIMENTO with SelectNextControl. The screen probably loads the visit's data when that field is left, so simply setting text would skip that. I set the status to "ven" and add one unit of "ARMARIO J2". I pick the cost centre and payment form through SelectedItem and type the finance company and the 2X condition. I set the boleto combo to "Nao" through Ctl by name, probably because that control is not exposed like the others. After the delivery address, I save. The assertion reads the visit's status from the database and expects "Fechado". That checks what the user will see later, not just the form's state.

Saving a visit probably also writes a row to rastreio_atendimento tied to the visit. Cleanup already removes historico_atendimento rows through a subquery on atendimento for client 990204. I add the same kind of delete for rastreio_atendimento and keep it before the atendimento delete. If it ran afterwards, the subquery would find nothing, and any link back to atendimento could block the parent delete. Either way, leftover tracking rows would pile up across runs.

Some edge cases need care. The id lookup relies on "SALA" being unique for this client within the run, and the constructor's cleanup ensures that. I close forms in the same order as the existing test so that none stays open and blocks the next run. The Dialogos wrapper is there to handle any message boxes the save brings up. I read the status only after every form is closed, so any write that happens on close has already happened.

If the status does not come out "Fechado", the fault probably lies in how the sales screen updates the visit when it is reached from the agenda. That code still needs a look. The test should pin down only the end state, not how it is reached.